Test routines call BINNastav partly with symbolic operation names such as OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC, and partly with raw bit words such as 48 or 1056. The same setting is spelled several ways (qualified, unqualified, through Testy). Every call should state the actual binary output word, so the relay state can be read at the call site and checked against the bit-explaining comments. The tester's behaviour must not change.

Right now these measurement routines set the binary outputs through named operation constants. OPERACE_EDT_INIC is used before the multimeter is configured for CidlaMS, and OPERACE_TEST_PRISTROJE is used before DCV measurements. Elsewhere the same call is reached as Testy.OPERACE_TEST_PRISTROJE or Testovani.Testy.OPERACE_TEST_PRISTROJE. Right next to these calls, the code already writes raw words like BINNastav(48), and comments reason in bits, for example "1056 is bits 5 and 10 set (32 + 1024)". A reader has to leave the routine to learn what the name means. That comment treats 32 as the general test-operation word. So I replace OPERACE_TEST_PRISTROJE with 32 and OPERACE_EDT_INIC with 64 everywhere they reach BINNastav. I am not adding a new helper or enum, because the rest of the code already speaks in literal words.

The key risk is a mismatch. Before I substitute anything, I check the constant definitions and confirm they really are 32 and 64. A wrong number would silently switch a different relay. I also check BINNastav's parameter type so the integer literals bind to the same overload. The change touches several files, so I search the whole project for any remaining uses, qualified or not, before I decide what to do with the definitions themselves. Verification should be that each routine sends the same word to the binary output as before. I can confirm this on hardware or by logging the BINNastav argument across a full test run.